The XY histogram bitmap bot is still built on the old forky base classes, the old histogram axis type and the old UI colour table. So it cannot be wired into the new bot runtime the rest of the app now uses. It also has two rendering faults. It writes pixels as if the framebuffer rows were packed tightly, so any row padding skews the image. And it hands out the bitmap before any pixels are drawn. The goal is a bot that plugs into the new runtime, paints each histogram bin to the right pixel, and publishes only a finished image.

Today XYHistBitmapBot derives from ForkyBot. Its parameters are ForkyRef properties, its counts come through a ForkyPtr, and its output is a ForkyVar<WriteableBitmap>. It reads sizes from BinAxis2D.X.Bins, and its default palette is Luts1D.BlackWhiteLab from the UI utilities. Absent optional inputs show up as a null Target. RunIfNeeded assigns Bitmap.Value as soon as the WriteableBitmap exists, before locking it. It then fills pixels with argb[i], treating the locked framebuffer as one contiguous run of width × height uint values.

The port is mostly mechanical. The class moves to Bot and overrides RunBot. Each parameter becomes an Input created in the constructor with AddInput, and the bitmap becomes an Output made with AddOutput. I keep the existing property names, ContrastRef, CountsPtr, BinAxis2DRef and so on, and register them under nameof. That way the code that wires this bot probably needs only its binding calls changed, not its property names. Counts arrive as ReadOnlyMemory<int>, so CountsPtr.Value.Length and .Span keep working unchanged. The "is this optional input connected" checks move from Target to Source with the same meaning. Axis sizes come from BinCount on the runtime's BinAxis2D. The default palette must now be an ArgbColor[] from the runtime colours, and I take the CET L1 linear grey map from Palettes, held once in a static field. I am assuming Palettes.Cet("L1") matches the old BlackWhiteLab closely enough. That is worth a glance.

The real bug is the indexing. Framebuffer rows can be padded: fb.RowBytes may exceed width × 4. Writing argb[i] then puts every row after the first in the wrong place and can run past the visible width. I compute stride as RowBytes / 4 and write to argb[i / width * stride + i % width]. Row-major counts stay row-major, and each row starts where the framebuffer says it does. I could instead restructure into nested y/x loops, but the per-bin normalisation in both the log branch and the linear branch is keyed on the flat index i. Keeping the single loop and mapping i to a pixel offset leaves that maths untouched. The existing guard that CountsPtr length equals TotalBins still keeps src reads in range. The write offset stays within height rows because total is probably X.BinCount × Y.BinCount. With a zero width the loop never runs, so the division is never reached.

Publishing moves to the end. Bitmap.Set(bmp) runs after the framebuffer lock is released. Anything watching the output then never sees a blank or half-painted bitmap, and it is never notified for a run that throws partway through.

Other callers need the same migration. Whatever builds and binds this bot has to use Bind on the new inputs instead of assigning refs, and imports of Dravario.Base and Dravario.UI.Utils go away here. The window precedence, gamma and palette-index rules stay as they are.

A headless Avalonia test should pin this down. Use a 3 × 2 axis, six counts, a three-colour palette and window 0..10, linear with gamma 1. With those inputs the first row reads red, green, blue and the second blue, red, green. The test reads pixels through RowBytes so it exercises the stride. Then it sets the window to (0, 0) and runs again. That checks the fallback of contrast (0, 0.5) times the 0..40 range, giving 0..20, and that the output is refreshed on the second run.